At web startup the database is seeded and the audit-log cleanup worker is registered, but data that must be kept consistent between the host database and tenant databases is never synchronized. Startup should bring the databases into line before the application serves requests, with each synchronization step running in a defined sequence.

Today the module's post-initialize step calls SeedHelper.SeedDb and adds ExpiredAuditLogDeleterWorker to the background worker manager, and nothing else. Host-owned data such as shared geo and descriptive tables therefore probably drifts from what tenant databases hold. Several modules may each own a piece of that synchronization, so I resolve every registered IHostDataSyncronizationService from the IoC container, order them by their Order property, and run each SyncronizeAcrossDatabasesAsync in turn. Seeding has to come first so the host data exists. I use AsyncHelper.RunSync because post-initialize is synchronous, and a background worker would let requests arrive before the data is aligned.

If no implementation is registered, the loop just does nothing. A failing sync will stop startup, and I think that is better than running against stale data. Each implementation still needs to be registered in its module, and I still need to check that each one opens its own unit of work. A test should pin down that the services run in Order sequence and that each runs exactly once.